The parameter drag-and-drop behavior in the step designer does not build. It has no way to receive its toolbox service, behavior service, selected step, configurator provider and logger, so its read-only fields are never set. It also sets control modes using names that do not match the `ControlMode` enum. The designer needs it to build and to work again when parameters are dropped onto a step.

`ParameterDragAndDropBehavior` declares read-only fields, including `_toolboxService` and `_componentConfiguratorProvider`, and probably `_selectedStep` and `_logger` just above them. No constructor assigns any of these, and nothing passes the `BehaviorService` on to the base `Behavior`. I'll add a constructor that takes the toolbox service, behavior service, selected step, configurator provider and `IDSLoggerManager`. It calls `base(true, behaviorService)` so parent behaviors are still consulted, and it stores the other four. `EmptyStepSelectionBehavior` needs the same kind of constructor. The places that create these behaviors still need a look, to confirm they pass arguments in this order.

When a parameter is dropped, the mode code uses `ControlMode.ReadOnly` and `ControlMode.ReadWrite`. These names probably don't exist in the enum, which appears to use `Read` and `Write`. I'm only changing the names, not the logic. A readable parameter gets `Read`. A writeable one always ends up `Write`, even when it is also readable, because that check comes second. A parameter that is neither keeps the control's existing mode. I'll update the comment to use the new names. A test should pin down three cases: readable only gives `Read`, readable and writeable gives `Write`, and neither leaves the mode unchanged. It should also check that the constructor stores what it is given.